In a Complex deal, when the AI has the lead, holds no hearts, and the other hands are out of clubs, the rule meant to avoid leading an exhausted suit should lead a suit the others can still follow. In this position that means a low diamond.

The position I want to pin down comes from a Partnership Complex deal. After all four seats finish doubling, the first trick is all clubs and AC wins it. The second is all hearts and 7H wins it. So seat 0 leads again, holding only 2C–TC plus 2D and 3D. Seats 1 to 3 have no clubs left. Seat 1 is also out of diamonds, while seats 2 and 3 still hold some. ComplexRuleDontLeadTrickWithExaustedSuit should see clubs as the exhausted suit and choose a diamond. I expect it probably mishandles this, perhaps by treating diamonds as exhausted because one opponent is void, but I still need to check what it decides now.

The rule should count a suit as playable when some other player can follow it. It should then pick the lowest card in that suit, which here is 2D. The test finds the rule in engine.playRules by its type name and calls GetPlay directly, so no other rule in the chain can hide the result. It asserts the string "2D". Easy, Medium and Hard share this path, so I am not splitting the check by level.